Many test classes in the suite each create their own random scratch directory under the system temp path, wrap the test body in try/finally, and delete the directory afterwards. The trigger-selection dialog helper does the same thing internally. This boilerplate is copied across files, hides the intent of each test, and is easy to get subtly wrong when a new test is added. I want every test that needs a scratch directory to get one from a single shared place, so that it is created and cleaned up per test the same way everywhere and the tests read as plain steps.

Today the trigger-selection dialog test calls PoolSelectionUser.Show, and that helper creates the scratch directory itself. It combines Path.GetTempPath with a random file name, writes project.xml there, loads it with Program.Load, starts a System.Windows.Forms.Timer to act as the user in the pool-selection dialog, runs "show … export", reads datalog.cfg back, and deletes the directory in a finally block. The same create/try/finally/delete pattern appears in the CANdb export test and the example-host test. The add/change/paste tests do it through a SetUp field and a TearDown method instead. The shape differs from class to class, but the job is the same every time.

The real need is a single owner for the directory's lifetime. I want a base class, DirectoryTests, that creates a fresh directory before each test and removes it after. It exposes TestDirectory and a PathTo helper for files inside it. NUnit runs a base class's SetUp before the derived class's SetUp, so AddChangePasteTests can keep its own LoadProject setup and just write to PathTo("project.xml"). Its _directory field and DeleteDirectory teardown go away. I still need to confirm that the base-class setup attribute really runs first in this NUnit version, since LoadProject depends on the directory already existing.

For PoolSelectionUser the question is where the directory comes from. It is a static helper, not a test class, so it cannot inherit from the base. One option is to leave its private temp handling in place. That would keep a second lifetime policy alive, though, and the helper is probably shared by other dialog tests that are not visible here. I'd rather have the caller pass the directory in as a new first parameter, which moves cleanup to whoever owns the test. TriggerSelectionTests then derives from DirectoryTests and passes TestDirectory. Every caller of Show has to change in the same way. I need to search the project for those calls, because any class that calls Show without deriving from DirectoryTests will no longer compile, or would need its own directory.

The body of Show keeps working the same way. It checks that DISPLAY is set, writes and loads the project, drives the dialog from the timer tick, asserts that Program.Run returned 0, and returns the entries that were offered. Only the directory creation and the try/finally wrapper go, and the code inside it loses one level of indentation. One edge case matters. Until now, an assertion failure inside Show still deleted the directory because of the finally. After the change, the base class's TearDown has to do that cleanup, and NUnit runs TearDown even when a test fails, so nothing is lost. The timer is still disposed only on the normal path, as before. I am not changing that here.

The base class has to tolerate a directory that is already partly gone, or files still held open. A recursive delete is enough, matching what each copy did before. Random names under the temp path keep tests independent even when they run in parallel. Each test gets its own instance-scoped directory, assuming the fixtures are not set to share instances across parallel tests.

No new assertions are needed. The existing tests, such as ChosenTriggerBecomesTheDatasetsStartTrigger checking that the offered triggers are "Ignition on" and "Engine running", and the DBC and cfg content checks, should all pass unchanged. That shows the directory is in place when each test body runs. To confirm cleanup, I'll check that no stray directories pile up in the temp path after a run under xvfb-run.